Calling SetCallbackOnRebuild with a rebuild callback delegate can lead to crashes or undefined behaviour during a rebuild. If the caller keeps no reference to the delegate, the garbage collector may reclaim it while native code still holds its function pointer. The library should keep the callback alive on the caller's behalf.

Right now SetCallbackOnRebuild hands the RebuildCallBack delegate straight to the native SETCBRBL and keeps nothing. Marshalling a delegate to a function pointer does not root it. Once the caller's own reference is gone, for example a lambda or method group passed inline, the delegate becomes collectible. The native engine is then left calling a dangling thunk mid-rebuild. The fix is to store the delegate in a private static field before calling SETCBRBL. The field is static because the method is static and registration looks process-wide. Registering a new callback overwrites the field, which probably matches the native side replacing the previous pointer. Whether passing null unregisters needs a look, but storing null is harmless either way. A GCHandle would also work, but a field is simpler and needs no freeing.

The session-level SetSqlCallBack has the same flaw and gets the same treatment with an instance field. Its comment should now say the session keeps the reference instead of the caller. A test should register a callback through a temporary delegate, force GC.Collect and WaitForPendingFinalizers, then run a rebuild and check that the callback fires without a crash.